The scopes tree view-model in the desktop app no longer builds against the reorganised PivotTree object model in the base library. It still refers to scope and report object types, dashboard and output identifiers, description attribute indexes and folder relation types by names that have since been retired or renamed. It also raises property-change notifications in a form the current base view-model probably no longer fills in. The Scopes and Reports trees should compile again and behave as before. Built-in dashboard and chart leaves, saved-scope descriptions and folder relations should all map onto the current model.

Right now the scope node view-model builds its tree from older model identifiers. The built-in dashboard leaves are declared with SavedReport.SpecialConditions.AllAtts, BasicDetails and AlertsAtts and opened with OutputDestination.DashboardOnScreenNow. The charts folder makes an "Activity State Timeline" leaf with OutputDestination.ChartOnScreenToday. When children load, it tests ObjTypes.SavedScope and ObjTypes.SavedCustomDashboard and reads descriptions through ScopeKey_Atts.DESCRIPTION and Report_Atts.DESCRIPTION. The saved-scope collection filters on ObjTypes.SavedScope. The relation type comes from RelTypes.ChildScopeOf or ChildCustomDashboardOf. The base library now exposes scopes and reports as PivotTree types, so none of these names resolve any more.

The fix is mostly a faithful mapping, not a redesign. Each dashboard leaf keeps its label and sub-description, and the leaves stay in the same order: Status Overview, Teams Overview, Alerts. Only the condition and the destination change, to the StatusOverview, TeamBreakdown and Alerts conditions and the Dashboard destination. The timeline leaf keeps ActivityStateTimeline as its condition and moves to the Timeline destination. For object types I use PivotTreeSavedScope and PivotTreeSavedReport. The description lookups index through each class's own SysAttIdx, Description for scopes and LongDescription for reports, rather than a shared attribute enum. I match the way the save-and-edit view-model reads the same fields in this round of changes. The folder relations become ScopesViewFolders and ReportsViewFolders, and the default arm stays for any other context.

I could add a compatibility layer that aliases the old names, but that would keep two vocabularies alive. The context-menu and scopes-and-reports view-models are already moving to the new names, so I go straight to them. The unused usings for the AE objects, Reports and the WPF toolbox namespace go too, since nothing here needs them after the rename. I also change RaisePropertyChanged() in IsAvailable and HelpText to pass nameof explicitly. The base view-model probably no longer infers the caller's member name, and an empty name would make WPF refresh every binding instead of the one property.

Some edge cases need care. DataRec may be null for nodes without a description, so the null-conditional vString() stays and the sub-description can come out empty. The saved-scope filter still requires id > 0, so built-in leaves with non-positive ids stay out of the list; this matches IsBuiltInLeaf in the context menu, which now tests the same two PivotTree types. The comment says only saved scopes and custom dashboards carry a description. That still holds if PivotTreeSavedReport covers custom dashboards, which I should confirm. Otherwise the comment now misleads.

Other code has to follow. The sibling files in ScopesAndReports and the context menu need the same renames, and the pieces that read these SavedReport instances need checking too. Those are whatever dispatches on OutputDestination and SpecialConditions to open a dashboard or timeline, and they must now recognise Dashboard and Timeline. Any code that queried relations with the old folder relation types also needs a look, so that trees built here and folders created from the menu agree.

A test should pin down the mapping. The three dashboard leaves should come out in order with the expected conditions and the Dashboard destination. The charts folder should yield one Timeline leaf. A saved scope and a saved report should get their sub-descriptions from the right system attribute, and a null DataRec should give an empty or null string without throwing. GetRelType should return the two folder relation types for Scopes and Reports and the default otherwise. Setting IsAvailable or HelpText should raise PropertyChanged with that exact property name, and only when the value actually changes.